Several ChartFX internals have opaque names, and nothing in them says what they hold. Examples are a series attribute's gallery property flags (`bab`), a value format's decimal count (`aqu`), and pane cluster and side counters (`ati`, `ath`, `atf`, `atg`). Code reading these is hard to follow and easy to misuse. The fields and properties should carry names that state their meaning, and chart behaviour should not change.

In this method, the tooltip and mask code reads `seriesAttributes.bab` to get the `GalleryProp` flags. It tests them for `IniValues`, `InfoMask` and `Percentage`. It also builds the numeric format string from "N" plus `valueFormat.aqu`, which is clearly the count of decimal places. The local variable is named `bab` too, so the unclear name spreads into every condition. The fix is a plain rename: `GalleryProps` on `SeriesAttributes`, `decimals` on `ValueFormat`, and a local `galleryProps`. No logic changes. The checks keep the same `& ... != 0` form, and the format string keeps its "N" prefix and the culture argument. I am renaming rather than adding wrapper properties over the old names, because a wrapper would leave two names for one field.

The rename is not local to this file. The declarations of these members have to change, and so does every caller. That includes the paint and traversal code that reads `GalleryProps` and `GalleryIndex`, and also the `Pane` counters (`cluster`, `side`, `depthCount`, `sideCount`), `palette`, `ownerAxis`, `isAuto`, `customFormat`, `multiFlags` and `handled`. Comments that name the old identifiers need updating as well. Any reflection or serialization that uses field names still needs a check. Since behaviour should stay the same, a build with no errors plus the existing rendering and tooltip tests should be enough. They should confirm that percentage masks and decimal formatting give unchanged output.